The comment explaining how a character maps to its cell in the font texture is hard to read. It writes the space character as a quote mark, then a line break, then another quote mark. Reword it so the example cell is clear to whoever maintains the text drawing code.

The glyph-vertex code sets u from the low nibble of chr times data[(int)type].tu, and v from the high nibble minus 2 times tv. Each gets a small offset of 1.953125e-05f so point sampling stays inside the cell. The comment above it is meant to say that 0x20 lands at cell 0,0. But the quoted space character sits at the end of one line and the closing quote starts the next. It reads as a stray quote mark and a broken sentence.

I only need to fix the wording: call it "a space (0x20)" and keep the rest of the explanation as it is. I considered using an escape or writing ' ' on one line, but a plain word is clearer and can't be split by wrapping. The arithmetic is untouched, so the behaviour is the same and no test is needed. The comment fixes in the other files are separate edits and don't affect this one.